The auto-focus targeting code is hard to read and review because its local variables have names that say nothing: num, num2, num3, component and vector. This is true in the methods that pick the nearest target, the best facing rotation and the center target. Each time, a reader has to work out whether a float is a distance, an angle or a running total. I want every local in these methods to have a name that states what it holds, so the targeting rules can be followed and safely changed later. Targeting behaviour must stay exactly the same.

CAutoFocusTarget works almost entirely through short-lived locals. In the first method, num starts as EquipSys.Instance.GetCurrentWeaponAttackDistance() and is replaced by the creature's own weapon distance when selfTrans has a Creature. It is then compared against Get2MonsterDis for each entry of m_gbList. In GetNearestGB, num is the best distance so far and num2 is the current candidate's distance. In GetNumAccurateRotation, num is an int holding the highest monster count seen, num2 is the smallest angle and num3 is the angle being tested. GetDirectionMonsterNum counts into num. GetCircleMonsterNum sums distances into num. GetCenterTargetObject keeps the lowest such sum in num. The same two words, component and vector, mean a Creature lookup and a flattened direction everywhere. Because of this, three different things called num can sit in one method, and you cannot tell an angle from a distance without tracing it.

The need is readability, not a fault in the logic, so I limit this to renaming. A creature lookup becomes creature. A flattened offset becomes direction. The weapon range becomes attackDistance. The running minimum in GetNearestGB becomes nearestDistance, with distance for the candidate. In the rotation search I use maxMonsterCount, minAngle and angle. In the counting helper I use monsterCount. In the center search I use distanceSum and minDistanceSum. I name that last one for what it holds, even though the value comes back from GetCircleMonsterNum. That method name suggests a count, but it actually returns a sum of distances. I could rename the method as well, but it is a member and not a local. Keeping the change to locals means no other code can be affected, and the new local name already tells the reader what the value is.

The one change in form is in GetCircleMonsterNum. The temporary num2 is only ever added to the total, so I fold it into a single += on distanceSum. The additions still happen in the same order over the same elements, so the float result is bit-for-bit unchanged. I keep everything else as it is: every comparison, the 3f limit for type-1 CBroken objects, the 1E-05f sqrMagnitude check, the 30f cone in GetDirectionMonsterNum, and the repeated selfTrans.GetComponent<Creature>() call in the loop condition. Tidying any of those would mix a behaviour question into a rename.

While reading GetNumAccurateRotation with the clearer names, I notice that the tie branch updates minAngle but never assigns result. That may deserve its own look. I am not touching it here, because the point of this change is that targeting outcomes stay identical.

Nothing outside the class needs to change. Every renamed identifier is a method-local, and no signatures or fields change. I still need to check that no new name shadows a field of the same name. Otherwise the reads of that field inside the method would silently resolve to the local instead. The existing comments about zeroing y and about broken objects counting toward the total still describe the code and stay where they are.

A test should fix behaviour on a few set scenes and confirm the results are the same before and after. On a known layout, GetNearestGB should return the same object, including the RTAreaBoss treasure early exit and the CBroken distance rule. GetNumAccurateRotation should return the same quaternion when there is a clear majority direction. GetCenterTargetObject should pick the object with the smallest distance sum and skip traps and broken objects.